When I change a target crossover setting on the Tweeter, Midrange or Woofer tab, the target curve on the graph updates correctly. The data kept for that driver's target response, however, does not update. Instead the new target is written over the data kept for the driver's filter response. As a result, whatever reads the filter response gets the target curve, and whatever reads the target response keeps old values. Each recalculated target should update only that driver's target data and leave the filter response data alone.

Each target handler follows the same steps. It sets the low-pass and high-pass values and calls Filters.Calculate on the driver's target over FrequencyRange.dynamicFreqs. It then redraws with Curves.AddTarget and passes the driver to UpdateTargetSingletonData with an out argument. That out argument is the problem. The tweeter passes HPFltrRspToFRDTwtr.Instance.Data, both midrange handlers pass BPFltrRspToFRDMid.Instance.Data, and the woofer passes LPFltrRspToFRDWfr.Instance.Data. These names point at the filter-response singletons. Matching target-response singletons exist: HPTgtRspToFRDTwtr, BPTgtRspToFRDMid and LPTgtRspToFRDWfr. The helper's name says it updates target data, so the handlers are pointing it at the wrong holders. This looks like a copy-and-paste slip, not a design choice.

The fix is to change only the out argument in each handler to the Tgt singleton of the same pass-band. I am not changing UpdateTargetSingletonData. It takes its destination from the caller, and the calculation and plotting are correct. There are two midrange handlers, probably one for the high-pass side and one for the low-pass side, and both write into the band-pass singleton, so both need the fix. The woofer handler uses a high-pass of 0 and stays low-pass only. I still need to check who reads the Fltr singletons and the Tgt singletons. I expect the Fltr ones are filled by the circuit response code and should no longer be overwritten here.

A test should recalculate one driver's target and then check two things. The matching Tgt singleton must hold the newly calculated target. The Fltr singleton must be unchanged.